The notification center still reports its analytics under the module name `NotificationCenter`. This happens both when the screen loads and when a user taps a notification. Both events should be reported under the `CentreNotifications` module identifier, so the notification center's statistics are grouped consistently with the module naming used by the statistics reporting.

`NotificationCenterViewModel` passes `StatisticsInfo.Modules.NotificationCenter` to its base constructor, together with `LoadingMode.LoadFromCacheOrServer` and `isFirstUpdateAllowed: true`. `GotoNotificationAsync` passes the same module to `SendTapOnNotification` along with `ScreenName`. The module identifier is changing to `CentreNotifications`, so both references have to move together. If one stays on the old name, page events and tap events for the same screen land in different buckets. I'm only swapping the enum member and leaving the loading mode, the read-marking behaviour and the deep-link handling alone.

Other code probably still refers to `StatisticsInfo.Modules.NotificationCenter`, and I need to check that before removing or renaming the old member, so nothing fails to compile or keeps reporting the old name. A test should assert that opening the screen and tapping a notification both report `CentreNotifications`, and that this holds even for a notification with no deep link.